Several GridEX designer control builders, this pager-template one among them, derive from a base class named JNSL and fill a field named fk. Neither name says anything, so the builders are hard to read and maintain. They should use a clearly named base class and field, with identical behaviour.

JNSAB derives from JNSL and overrides FillFilteredProperties. It adds entries to fk that map PreviousBlockTextTemplate and PreviousBlockToolTipTemplate to a type. That type is JNSN when InDesigner is true and GridEXClientSideTemplate otherwise. The logic is fine, but the base class name and the dictionary name give no hint that this is a map from property name to the type the builder uses for that child. Other builders in the design layer, the UI panel builders, use the names a and tableProperties for the same idea.

I'm renaming the base to FilteredPropertiesBuilder and the field to filteredProperties. This has to happen in every subclass at once: JNSZ, JNSAR, JNSCA, JNSX, JNSY, JNSBU, GridEXControlBuilder, and the UI builders that used a or tableProperties. Otherwise the build breaks. A plain rename is enough, and wrapping access in helpers gains nothing. A test should check that both properties still resolve to JNSN at design time and to GridEXClientSideTemplate at runtime.